The violation templates in the violation factory have short, meaningless field names such as iga, igb, igc and igd. Code that raises time-window violations in the node-level cost assessor therefore cannot be read without looking up each name in the factory. Someone reading "ViolationFactory.igb.copy()" cannot tell that it means "outside service hours". The templates should have names that say what each violation is. Every place that uses them should use those names, so the code explains itself. Runtime behaviour, category strings and numeric codes must not change.

In this node-level time-window assessor, each violation is created by copying a static template from ViolationFactory and then setting a value string, except for an early violation whose early deviation and idle time are both zero, which is added without a value. Early arrival uses igd, late arrival uses iga, arrival after the end anchor uses igc, and both service-hours cases use igb. That covers arrival before the service hours start and departure after they end. The factory defines these as Violation instances with readable labels: "TIME WINDOW" with "EARLY" (6), "LATE" (5), "ARRIVAL AFTER END ANCHOR" (10) and "OUTSIDE SERVICE HOURS" (200). The field names say none of this. The surrounding comments and message text are the only hint of which violation is meant.

The fix is to rename the factory fields after their type and subtype: TimeWindowEarly, TimeWindowLate, TimeWindowArrivalAfterEndAnchor, TimeWindowOutsideServiceHours, and so on. Every reference then moves to the new names. I considered adding readable aliases next to the old fields. I prefer a plain rename, because the fields are internal and aliases would leave two names for one template. Renaming the fields is also better than adding comments at each use site, because the name then travels with every reference. Both service-hours branches keep sharing one template, TimeWindowOutsideServiceHours. Only the setValue note tells the two cases apart, and that stays as it is.

The rename has to reach every caller of the factory, or the build breaks. That includes the constraint and type-condition checks that use ifw, now ConstraintNotSatisfied. It includes the capacity assessor's ige and igf, now CapacityOverload and CapacityUnderload, and the custom late-time assessor's iga. It also includes the relative time-window relation's igh, now RelativeTimeWindowDeviation. Other users of the factory probably exist as well, so I still need to search the whole project for the old field names. Nothing here depends on reflection or serialized field names as far as I can tell, but that is worth a quick check too.

Behaviour must stay identical. Tests should check that each case still produces the same violation: same category, type, subtype and code, and the same value text. The cases are early, late, arrival after end anchor, and both service-hours branches. A test should also confirm the copies are still independent of the shared template.